When a scripted "tap" command calls a GameManager button and that button throws, the exception escapes through reflection and ends the whole headless run. Scripted sessions and tests then lose their remaining output. Instead, the failure should be reported as a single line naming the exception and the button, and the run should continue.

Today the "tap" case looks up a public method on GameManager by name with no parameters. If there is none, or it is static, it prints "no button …". Otherwise it calls button.Invoke(manager, null) directly. Any exception thrown inside the button comes back wrapped in a TargetInvocationException, and nothing catches it, so Program.Run stops partway through the command stream. The tests read output by index, for example lines[3] or Statuses(...)[4], so a script that is cut short gives confusing index failures rather than a clear message.

I will catch only TargetInvocationException around the Invoke call and print "error: {InnerException type name} in GameManager.{name}". Catching Exception broadly would also hide reflection misuse. This catch reports exactly the case where the button itself failed. The "no button" path stays as it is. InnerException is probably always set for this wrapper. A test should tap a button that throws and check that the error line appears and that later commands still produce status lines.